Refreshing a selection always refreshes whole sheets, even when the user selects only some rows or only some columns of one report sheet. The refresh of a selection should refresh just those rows or columns when they lie on a single sheet and are all rows or all columns, and fall back to the holding sheets otherwise. This keeps targeted refreshes fast and leaves the rest of the sheet untouched.

Today the refresh operation's Refresh method accepts only a collection of sheet ids. After checking that the collection is not null or empty, it filters out Guid.Empty and builds the report scope internally with ReportScopeBuilder.CreateReportScope, part way through the method, after the workbook's old messages are cleared. The view model's RefreshLocations already works out a ReportScope for the selected locations, but it passes only scope.SheetIds along. Any row or column detail is lost, so the operation rebuilds a sheet-level scope.

I want the operation to accept a ReportScope directly. The sheet-id overload stays for existing callers. It becomes a thin, non-async wrapper that builds the scope from the non-empty ids and forwards to the new overload, which validates the scope and token source and then does the real work. This keeps one code path rather than two copies of the refresh body. The known edge case stays as it is: a list holding only Guid.Empty passes the not-empty check yet yields an empty scope. The view model threads the scope through an optional parameter and picks the scope overload when it has one. Other adjustments probably come with this, such as the hierarchy rule tolerating empty location sets. Tests should check that refreshing a row selection touches only those rows and that mixed or multi-sheet selections still refresh whole sheets.